The queue-overflow tests in BoardTests each spell out the same small loop that writes 0, 1, … up to a count to compare register 1, just to fill the outgoing USB queue. The copies differ only in their count, and that sameness is buried in boilerplate, so the byte arithmetic in the trailing comments is hard to follow. I want the fill step written once and each test to state only how many compare writes it queues. The tests' behaviour must not change.

Right now Queue_drops_the_rest_of_a_batch_once_it_overflows and Commands_and_reads_fit_behind_a_nearly_full_queue each contain a for loop over a uint counter that calls board.Write_REG(board.WRCMP1, i). The counts are 68 in the first test and 61, 67 and 66 in the second. Every loop is identical apart from its bound. The assertions depend on the last value written, such as 66u after 67 writes, or 60u and 65u, so the written values have to stay 0 through count minus 1, in that order.

I'll add a small private helper next to the other fixture helpers like JoinedSample. It takes a uint count and runs that exact loop on the shared board field. Its comment should say that each write is 15 bytes, because every caller's byte comment depends on that: 61 writes is 915 bytes, 67 is 1005, 66 is 990. Each call site keeps its explanatory comment ("67 writes fit", "915 bytes", and so on) so the reasoning about the queue limit stays next to the number. I'm not adding a parameter for the register or a starting value. Every current caller uses WRCMP1 from zero, and a more general helper would only hide that.

This is a pure refactor. No production code changes, and no new test is needed. The existing assertions on Read(board.RRCMP1) and MainStatus() still pin down the overflow and fit behaviour, and they should pass unchanged. I still need to check that no other test in the class has the same loop that should use the helper too.